The XML socket library has misspelled names across its internals and public surface: `MaxAMessageSize` on the message reader, the `NotCmpleted` read state, a `careteInfo` constructor parameter and a `reaceiveLoopTask` field on the client socket. The typos make the code harder to read and search. All of them should be spelled correctly, with behaviour unchanged.

`XmlMessageReader` copies `createInfo.MaxMessageSize` into a property named `MaxAMessageSize`. It uses that property to reject a message once the buffered length plus the incoming chunk exceeds the limit, and the exception text reports the same value. When no zero byte terminates the data, it returns `MessageReadState.NotCmpleted`. The settings type already spells the name `MaxMessageSize`, so renaming the property to match is the obvious fix. The enum member becomes `NotCompleted`, and every use has to change with it. In the client socket I am renaming `careteInfo`, `reaceiveLoopTask` and the unclear `handler2`/`handler3` locals in the lock-free event accessors to `updated`/`previous`. Those are local or private, so only their own file is affected.

The property and the enum member are visible outside their own lines. Other code that reads `MaxAMessageSize` or compares against `NotCmpleted` probably exists, probably in the receive loop, and still needs a search. Otherwise the build breaks. Behaviour must not change: the size comparison, the offset handling and the message text keep the same form. A test should still check that an oversized message throws `IOException`, and that a chunk without a terminator returns `NotCompleted` with the offset moved to the end of the data.